The code that copies a bitmap into an unpremultiplied BGRA byte buffer is written out twice: once in the channel picon's analysis and once in the ambient colour sampling. Both copies have to stay in step, or one will quietly drift. There should be a single shared routine that both places use.

Right now ChannelPicon's analysis builds a WriteableBitmap at the bitmap's pixel size with Bgra8888 and AlphaFormat.Unpremul, locks it, and calls CopyPixels with Unpremul. It then marshals RowBytes times height bytes into an array and passes that array with the row stride to both PiconAnalysis.Analyze and AmbientColor.FromPixels. AmbientColor's url-keyed path does the same steps again, just to call FromPixels. I'll move those steps into one public static helper on AmbientColor that returns the pixels and the stride as a tuple. AmbientColor already owns FromPixels and the unpremultiplied convention, and a tuple keeps the stride tied to the buffer. Dropping the raw pointer code from the helper altogether would not work, because CopyPixels needs a locked framebuffer.

Behaviour should stay byte-for-byte the same. The stride must still come from dest.RowBytes, not width times four, because the locked buffer may pad its rows. The dispose order stays put, since the array is copied before the lock is released. Both callers keep their existing catch filters, and the helper throws rather than swallowing errors, so the fallbacks still happen where they do today. A test should check that the helper returns a stride of at least width times four and a buffer of stride times height bytes. It should also check that a half-transparent pixel keeps its full colour values rather than being darkened.